The info overlay's "Total de carros" line does not follow the traffic that is actually on the road. The car counter is never raised when a car leaves the pool or lowered when it comes back, so the overlay shows a number that has nothing to do with the spawned cars. Pedestrians have the same problem.

Screenshots have a related fault. After a new session starts, pressing F9 overwrites screenshot1.png instead of continuing the numbering, so earlier captures are lost.

Both should behave correctly: the overlay should show the real live count, and each capture should get a fresh number.

Today the overlay test only sets `MEPAI_Traffic_System_Controller.currentCars` to 7 by hand, checks that "Total de carros: 7/" appears, and resets the field in `finally`. That proves the display formats a static field and nothing more. The pool methods `GetCarFromPool` and `PutCarIntoPool` never touch `currentCars`, and the people versions never touch `currentPeds`. I am making taking from a pool increment the counter and returning to it decrement, so the counters follow the pools.

The test should exercise the real path instead of writing the field. I set `maxCars` to 2 and the peds and buses limits to 0 through PlayerPrefs. I register the vehicle resources and give the camera a `MEPAI_Traffic_System_Controller`. I build a two-point path with the traffic tests' `Caminho` helper, so it and `RegistraVeiculos` need to become internal. Then I step once, probably so the controller's start-up fills the pool, and spawn a single car at the first waypoint with `CYVEVIASpawnCarroAgora`. The overlay should read "1/2". After enough frames for the car to reach the end of the short path and go back to the pool, it should read "0/2". That pins both the increment and the decrement. With the count coming back to zero through the pool, I no longer reset `currentCars` in `finally`.

For screenshots, `TakeScreenshot` skips numbers whose file exists, but it checks the bare relative name. `ScreenCapture.CaptureScreenshot` writes relative names under `Application.persistentDataPath`, so the check looks in the wrong folder. A freshly created component therefore starts again at screenshot1 and overwrites it. Checking the combined persistent-data path fixes this. The test destroys the existing "screenshots" object and builds a new one with `TakeScreenshot`. It then presses F9 and expects screenshot2.png next to the first capture, in the same folder the earlier assertion already reads from.